If the attack button is held while the hero walks onto the boss floor, a sliding step can still be running when the boss intro begins. After the intro is skipped, the hero lurches forward far past that step's own distance, as if the slide had lasted the whole intro. The slide should stop at its own distance so the hero stays where the player expects when the fight starts.

In PlayerObject's sliding-attack update, the total movement so far is fSlidingAttackDistanceX times currentRatio, where currentRatio is timeFromBegin / fSlidingAttackDuration. Each frame adds only the difference from fSlidingAttackDistanceAlreadyMovedX. The guard only checks that the distance is not yet reached; it does not cap the ratio. Normally the frames are short, so the overshoot stays small. The boss intro, though, probably holds off these updates while game time runs on. On the first frame after the skip, timeFromBegin can be many times the duration, and the slide adds distance in proportion to the whole intro.

The simplest fix is to clamp the ratio with Mathf.Min(1f, ...). Total movement then never goes past fSlidingAttackDistanceX, whatever the time gap. I prefer this to clamping the per-frame delta afterwards because it keeps the formula's meaning, which is distance times elapsed fraction. It also covers any other long pause, not only the intro. I update the comment to say the fraction is held at 1.

For the stage test, I hold Attack while dragging Move toward the boss floor, check the hero is in a normal_ animation, then record x. I skip the intro, run one Engine.Step, and assert the hero moved between 0 and the step distance of 0.4. Attack is released before the later walk, so the check that the hero still walks past the boss is unchanged.